The web project does not build, and the shared session helper is behind the rest of the code. Several properties are written but cannot be read, even though other code depends on reading them: the full branch card list and the user's active cards. Pages also need a month's parameter file for the user's branch and the branch logo, without going to the service on every request. The timer and counter card filters compare against bare character codes rather than the shared definitions. What is wanted is a helper that compiles and serves this per-user data from the session.

Right now `AllBranchCards` and `AllActiveCards` have only setters that write to the session. `AllActiveTimerCards` and `AllActiveCounterCards` in this same class read `AllActiveCards`, so the class cannot compile. Those two filters also compare `CardTimerOrCounter` with the literal characters '1' and '2'. The field is probably now typed as `CardTimerCounterEnumeration` from `Dalnoro.SharedConcepts.DalnoroDefinitions`, which would explain why those comparisons no longer compile either. The related files are changing in the same spirit: enum members are being renamed, and `OnlyUda` and `ApplicationId` now need explicit casts. So this is mostly bringing the helper up to date with the shared definitions.

For the two card lists I plan a lazy getter that follows the existing setters. It reads the session key, returns the value if it is present, and otherwise loads it and stores it. `AllBranchCards` loads through `CardService.BranchCardGetList` with an always-true predicate. `AllActiveCards` takes `CardService.GetAllActiveCards` and maps the result to `List<BranchCardModel>` with the resolved `IMapper`. The setters stay, so any caller that assigns null still forces a reload on the next read.

A static field would be simpler, like the one behind `allActiveCardsSelectListItems`. But active cards depend on who is signed in, and a static field would share one user's list with everyone. The setters already write to `Session`, so keeping the value there matches their intent.

I also need parameter file and logo access that is read once per session. `GetParamFile(year, month)` keys the session entry on year and month. It asks `ParamFileService.ParamFileForYearAndMonthWithNearestReplace` for the result, passing the current user's branch code, or an empty list when `SecurityContext.CurrentUser` is null. It then records the key in `ParamFileSessionNameList` at index month minus one. `RemoveParamFiles` clears every recorded key that is not null, resets the list, and also clears the logo entry, so one call drops everything tied to the branch. `GetLogo` caches `ParamFileGetLogo()?.Logo`.

A few edge cases matter. A month outside 1 to 12 would index past the list. I still need to confirm that `ParamFileSessionNameList` hands back a fresh, correctly sized list after it has been set to null, because `RemoveParamFiles` does exactly that. A null parameter file or a missing logo is stored as null, so the null check does not catch it and the service is asked again on each call. That is acceptable, but it is worth knowing. An empty branch card list, by contrast, is non-null and stays cached.

Separately, the private `BuildMdsKnockoutKeepSelectionPredicate` goes away. It is private, and probably nothing in the class still calls it. It also leans on `MdsGridViewHelper`, `PermissionFilteringParams` and `MdsKnockoutKeepSelectionGridViewModel`, which likely no longer fit the current project. I should search the project to confirm nothing else needs it.

Tests should cover the following. Each card getter hits the service only once across repeated reads, and reloads after null is assigned. The timer and counter filters split the active cards by the enum values. `GetParamFile` passes the user's branch code, or an empty list without a user, and returns the cached object on a second call. After `RemoveParamFiles`, both the parameter files and the logo are fetched again.